In the change-log entries built by LogReader, the details text runs the old value, the new value and the change-log description together with no separators. The result is hard to read. Each of the three parts should appear on its own line so users can tell them apart.

When the unit code is zero or negative, or a unit symbol was found, the details resource is built by interpolating three pieces back to back. These are the old value with its unit, the new value with its unit, and the text from _eventLogContractKbl.GetChangeLogDetailsByKey for the parameter key in the current language. Nothing separates them. "5mm" followed by "7mm" reads as one token, and the description sticks onto the end. Otherwise the details stay EmptyString, and that branch should not change.

I'll put Environment.NewLine between the pieces in the same interpolated string. That gives the platform's line break, not a hard-coded "\n". I'm leaving the condition and the unit formatting alone. If the localized description is empty, the text will end with a trailing newline, which seems acceptable. A test should check that the details split into old value, new value and description on line breaks, and that a positive code with no unit still gives empty details.